On a client, a player that moves to a position sent by the server turns to face it correctly. But once it stands at that position, its heading changes on the next update instead of staying put. The player should keep the heading it arrived with.

When m_bIsMovingFromServer is set, the client works out the heading from v2fDelta, the offset between the player and m_v3fNewPosFromServer. It converts that to degrees with the -degrees + 90 offset and always calls m_Avatar.SetRotation. On the update that reaches the server position, the delta points the right way. On the next update the player already sits exactly on that position, so v2fDelta is zero. The angle taken from a zero vector is meaningless, probably 0, which turns into a fixed 90 degrees. That overwrites the correct heading.

The simplest fix is to skip SetRotation when v2fDelta is exactly zero. The client reaches the server position exactly rather than approximately, so an epsilon or a stored last heading is not needed. The animation handling after it stays as it is.

A test should add one player and give it a server position of (-30, 0, 1). After one update, the position should equal that point and the Y rotation should be -90. After a second update, the Y rotation should still be -90.